The hover cursor in expedition input behaves backwards. When the pointer stays on the same interactable, the override cursor is cleared and flickers off. When the pointer moves to a different entity, the stale cursor sticks. The hover cursor should persist only while the same entity stays hovered and the pointer is not over UI.

Right now the early return fires when lastInteractable is set, belowPointer is true, and the hovered entity differs from the cached one. So moving onto a new entity keeps the old cursor. Staying on the same entity falls through to ClearOverrideCursor and resets lastInteractable to null. The comment even admits this: it lists "the hovered entity matches the cache" among the clearing cases. The cause is the inequality. It should be equality, since "still hovering the cached entity" is the one case where keeping the cursor makes sense. I also add a check on currentInput.isPointerOverUI so that hovering over UI while an entity sits underneath still clears the cursor. The old comment treated pointer-over-UI as a clearing case, but nothing in this condition enforced it.

When the pointer moves to a different entity, the code now falls through, clears the cursor and drops the cache, so the next hover recomputes. The code earlier in this method probably handles setting a cursor for a new hover, and that still needs a look to confirm no flicker. Tests should cover four cases: the same entity over consecutive frames keeps its cursor; switching entities clears it; pointer over UI clears it; nothing hovered clears it.